On documents with tax-included prices and no header discount, the totals still show a small header discount amount of a few cents. That figure should be zero when no header discount applies, and gross minus line discount minus header discount should still equal the net total.

Right now each line adds lineGrossNet minus lineNetAfterLineDiscount to lineDiscount, and lineNetAfterLineDiscount minus detail.TotalNetAmount to headerDiscountAmount. With tax-included prices, TotalNetAmount is worked back out of the price with tax, so it can differ from lineNetAfterLineDiscount by a cent or two of rounding. That difference lands in headerDiscountAmount even when headerDiscount, probably the document's header discount percentage, is zero, so a header discount appears that nobody gave.

My fix is to accumulate headerDiscountAmount only when headerDiscount is non-zero. After the loop, I set lineDiscount to grossNet minus totalNet minus headerDiscountAmount, so the rounding cents go to the line discount and the three figures always add up to totalNet. I prefer this to rounding each line's difference away, because the cents are real and still have to go somewhere. When a header discount does exist, the rounding cents still fall into headerDiscountAmount, which seems acceptable.

A test should build a tax-included document with no header discount and a price that rounds. It should check that the header discount amount is exactly zero and that gross minus line discount minus header discount equals the net total. A second case with a header discount should check the same identity still holds.